The level editor reads and writes its map files under the machine-wide shared application data folder, in TowerMaster/Maps. That location is awkward for players to find, and on many systems an ordinary user may not be able to write there, so saved levels can fail or get lost. Maps should live in the user's own Documents folder instead. The map list and both save buttons must agree on that location.

Today `LevelEditor` builds its map path from `Environment.SpecialFolder.CommonApplicationData` plus "/TowerMaster/Maps/" in three places. One is the listing code that opens a `DirectoryInfo` to show existing maps. The other two are the "Save" handler and the "Save Alt" handler, which call `levelLoader.Save(false)` and `levelLoader.Save(true)` and write to levelName + ".txt". The shared folder is the wrong home for per-user content, so I am switching all three to `SpecialFolder.MyDocuments` and keeping the subpath and file naming unchanged. A single helper for the folder would be tidier. I am keeping the edit to the same one-line substitution in each place so the three stay visibly in step. Changing one and not the others would make saves disappear from the list.

Edge case: the Documents folder may not exist, for example on a bare headless runner. So the test `Runner` constructor now creates UserProfile/Documents before anything runs. Whether the Maps subfolder itself gets created before writing still needs a look in the save path. A test should pin down that saving a level and then reopening the editor lists it from the Documents location. The runner's extra world dump, covering walls, level objects and players, helps check what loads.